The writer factory that picks a data-source writer for each operation returns types whose names are long random-looking strings, for example jst0ij9vmplve56t6_h6eg6ab2g5zzqfeu2i4cnjits4w21bv9l and ej89r3qstvc3cqciauni955i5u2. Nobody reading the factory can tell which writer goes with which operation kind, or how the well path and the flowline path differ. The writer types should have descriptive names, and the factory should refer to them by those names. Behaviour must not change: each operation kind should still get the same writer, constructed with the same arguments and flags as today.

The factory has two methods. One handles the well-calibration path and the other handles the flowline path. Each method checks whether the operation is a DataComparisonOperation, then whether it is a DataMatchingOperation, and for any other operation it falls back to a general writer generic over Operation. In the first method that fallback passes true, true for its two trailing flags. In the flowline method it passes the caller's ignoreInactive and then writeBuryMethod. All five writer types have names that say nothing about what they do, so the comments are the only guide to the intent.

I'm renaming the types rather than wrapping them or adding aliases. An alias would leave the unclear names in the type declarations and stack traces, and the problem would come back. The new names follow what each type is used for. The well comparison writer becomes WellCalibrationHeatTransferWriter and the flowline one becomes FlowlineCalibrationHeatTransferWriter. The shared fallback becomes CalibrationHeatTransferWriter. The two matching writers become DataMatchingOperationJsonDataSourceWriter and DataMatchingOperationScriptBasedSourceWriter. I base the JSON and script-based split on what those classes probably emit, so I should check their bodies to confirm the names fit before I commit to them.

The class declarations, constructors and any other references live in other files, and they all have to be renamed together so the project still builds. Reflection or serialization keyed on the type names would break silently, so I still need to search for string uses of the old names. Inside the factory, every argument stays as it is. That includes the fixed true, true in the well fallback and the ignoreInactive-before-writeBuryMethod order in the flowline fallback, which the existing comment calls out.

A test should call both factory methods with a DataComparisonOperation, a DataMatchingOperation and a plain Operation, and assert the concrete writer type returned in each case. For the flowline fallback, it should also check that the two flags reach the writer in the order the existing comment describes, so the rename cannot quietly swap them.